When re-parenting a node in the graph editor, picking the node itself as its own new parent is not rejected, so a self-loop cycle can form. That choice should be refused with the existing cyclical-graph warning. Separately, the video-grab folder browser should open at the Desktop instead of Recent.

The re-parent handler returns early if SelectedNode is null. It then calls CheckParent(SelectedNode, source) and shows the "would result in cyclical graph" message box when that returns true. CheckParent probably walks up the ancestors of the chosen node looking for source. If the chosen node is source itself, that walk probably starts above it and never sees the match, so a self-parent gets through. I could change CheckParent to test its starting node too, but other callers may rely on how it behaves now, and I would need to look at those first. A direct SelectedNode == source check placed before CheckParent is narrower and keeps the same warning text. A test should try picking the source node as its own parent and confirm the warning appears, and it should confirm that a true descendant is still rejected as before.

The folderBrowserDialogVideoGrabb RootFolder is set to SpecialFolder.Recent. That is an odd starting point for choosing a folder to save grabbed frames to, so I am switching it to SpecialFolder.Desktop.